In the component-creation branch, a local variable named `parId` holds a derived id: the node's lowercased name, prefixed with the directory name when the root is a directory sector. The `par` prefix is used elsewhere for parameters, so the code reads misleadingly. It should be renamed for clarity with no change in behaviour.

When no component node exists yet, the code creates a `SectorDeployComponent` and builds an id from `this.atName.ToLower()`. If `ndRoot.atNodeName` equals `SectorDeployDirectory.c_sector`, it prefixes that id with the lowercased directory name and an underscore. It then passes the id to `ndComponent.SetId`, adds the node, and registers it through `parDeploy.AddFeature`. The value lives in `parId`. Nearby, `parDeploy` and `parPath` follow a `par` prefix, probably meaning parameters, so `parId` suggests a parameter when it is really a computed local.

I'll rename it to `sId` at every use: the declaration, the prefixing branch, `SetId` and `AddFeature`. The logic stays identical, so ids keep the same value with or without the directory prefix. This is the same kind of naming cleanup other files get alongside it. No new test is needed; existing tests that check component ids and registered features should still pass unchanged.